The RSP1 settings dialog no longer compiles. The SDRplay AGC enumeration now names its members Off, Hz5, Hz50 and Hz100, but the dialog still uses the old member names. The dialog must build again and keep the same mapping between its AGC dropdown ("Off", "5 Hz", "50 Hz", "100 Hz") and the saved AGC setting.

Rsp1Dialog converts in both directions between the SdrPlayAgc value in the options and the index of the _agc combo box. When it loads, a switch turns Agc5Hz, Agc50Hz and Agc100Hz into indices 1, 2 and 3, and any other value into 0. When it saves, indices 1 to 3 go back to those members and everything else becomes Disable. The enum members are now Hz5, Hz50, Hz100 and Off, so each of those references breaks. Other dialogs are being updated for similar enum renames. SdrPlayApiState, for example, now uses TooOld and Installed.

I'll just swap in the new names and leave the structure of both switches alone. The order of the dropdown items and the fallback arms both stay the same, so an unrecognised value still shows as "Off" and an unexpected index still saves as Off. A test should round-trip all four AGC values through the dialog and check that each one comes back unchanged. I should probably also search the rest of the project for leftover uses of the old member names.